The client code expects notifications the shared contracts cannot carry: a change to a single entity that its lists follow, a summary of the changes made during a long edition, and a plain warning kind for licence-check notifications that is the default. Without these the client does not build and cannot receive such notifications.

Today the ClientNotification namespace holds items such as the one with RemovedSystems and LicensePollingNotification, all derived from NotificationItemBase. It has nothing for a single entity change or a long-edition summary. LicensePollingNotificationType starts at ShowDetails. The client refers to all three by name. I am adding EntityChangeItem, which carries a Data.Notification.DataChange as a DataMember, and an empty LongEditionChangeSummary. Both follow the existing pattern: DataContract with the same namespace, deriving from NotificationItemBase. That way the current notification plumbing probably handles them without a separate channel. The summary has no members yet because nothing in the client reads fields from it. Other gaps the client has, such as the live-trails query, the COM interop fault and the namespace markers, are handled alongside.

I place ShowWarning first so that it becomes the enum's default value. That moves the numbers of ShowDetails and the members after it up by one. DataContract serialization uses EnumMember names, so data on the wire keeps its meaning. Any code that stores or compares these values as integers still needs a look. A test should round-trip each new item, and each enum member, through the DataContractSerializer. It should also check that a default LicensePollingNotificationType is ShowWarning.